When the player keeps firing until every pooled shot is in flight, the next request for a shot hits slots that were never filled instead of just failing quietly. Once the pool is used up, an extra shot request should simply be dropped without error.

Right now shotOneArray is allocated with 38 slots but only 35 get a bulletsAndRayScript, and shotTwoArray has 25 slots with only 21 filled. The existing comments say the release loop reaches slot 35 (or 21) and beyond only when all earlier shots are active. At that point it reads a null entry, which probably throws rather than giving up. So the trouble only appears under sustained fire, when nothing has come back to the pool yet. I could instantiate enough shots to fill the extra slots, but that quietly enlarges the pool. I could also add a null check in the loop, but that leaves dead slots around. Sizing each array to exactly the number of objects created keeps the pool at its current size and removes the empty slots altogether.

I still need to check that the release loop is bounded by the array's length and not a hard-coded count. Otherwise the smaller arrays would make it run past the end. The comments should also say that all slots are filled. A test should fire more than 35 first-type shots and more than 21 second-type shots with none returning to the pool. It should check that nothing throws and that the number of active shots stays at 35 and 21.